Several test classes each declare their own copies of the same constants: the settings file path, the volume registry key and the display backlight registry key. If one of these paths changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. I want each shared path defined once, where all the tests can use it. Test behaviour must not change, and it must stay clear which backlight key each test means.

Today SaveAndReadBackTests declares SETTINGS_FILE as @"\FlashDisk\System Settings\SystemSetting.dat". FormQVGATests declares that same constant plus VOLUME and BACKLIGHT. Another test class declares BACKLIGHT and VOLUME next to its own keys such as DUMP, SPEED and OWNER. The helper class that holds HKLM, HKCU and ClearRegistry is the natural single home for these. I'll add SETTINGS_FILE, VOLUME (@"ControlPanel\Volume") and BACKLIGHT (@"Drivers\Display\PXA3XX\Data") there as public consts and delete the per-class copies. The values stay identical, so nothing the tests write or read changes. The test classes already reach HKLM, HKCU and ClearRegistry without a prefix, so they probably see the helper's members the same way, but I still need to check how each class gets access.

One method in SaveAndReadBackTests has a local const named BACKLIGHT set to @"ControlPanel\BackLight", a different key from the new shared BACKLIGHT. C# lets a local shadow the member, so it would still compile and run correctly. But a reader would see BACKLIGHT mean two different paths depending on scope, and that is the kind of confusion this cleanup is meant to remove. So I'll rename the local to MOBILE_BACKLIGHT and update the six Set calls on HKCU that use it. I'm leaving the local TIMEOUTS in that method and the class-level TIMEOUTS elsewhere alone for now, because this pass only covers the constants that are duplicated across classes.

No new test is needed. The existing assertions are the check: if every reference resolves to the same string as before, they keep passing. I'll rebuild, then search for any remaining BACKLIGHT references to confirm each one points at the key it intends.